Two assertions in the formula tests check behaviour that is not part of what these tests are meant to cover. One depends on whether Excel has a workbook open. The other pins how a quote char added after the formula ends is rendered. The suite should check only the intended formula output.

Right now the CONVERT test ends with a check that ExcelFormatting.transpose() returns "Transpose". The comment says that only holds when no workbook is open, so the localized name can't be probed. The result depends on the state of the Excel host, not on the formula code, and it is probably unrelated to CONVERT anyway. The header test also builds a FormulaWriter, calls endFormula, adds a '"' char, and expects "=B1&\"\"\"\"" twice. That pins down doubling and closing details for input added after the formula is closed. The header cases above it already cover quoting through the normal element path, so this looks like an incidental contract rather than a required one.

I'm removing both blocks rather than rewriting them. Rewriting the transpose check would mean controlling workbook state in a unit test. The post-endFormula quote case belongs in a dedicated FormulaWriter test, if anyone decides it is real behaviour worth guaranteeing. The remaining assertions stay as they are: CONVERT quoting with its repeated ToString check, and the UPPER/unit header strings. No production code changes with this.